The website list settings model works, but its code is hard to read. The flag that records whether the user saved before closing the window has a name that says nothing useful. Locals are called things like "array", "array2", "text" and "input". The focus-loss error check is written as a condition that repeats itself. I want this cleaned up so each name says what it holds and the condition reads plainly. The save/close behavior, error clearing, address normalization and sorting must not change, because users rely on them working exactly as they do now.

The model keeps a private bool, `_savedBeforeSave`. `SaveChanges` sets it before calling `SaveSettings` and the base method. `WindowClosed` reads it: when it is false, the model calls `LoadWebsitesFromSettings` to throw away unsaved edits, then clears `HasChanges` and resets the flag. So the flag really means "a save happened before this close", and its current name suggests something circular. I'm renaming it to `_savedBeforeClose`. It is private, and the only places that touch it are those two methods, so the rename stays inside this class.

The focus-loss command assigns `HasError = (HasError && !string.IsNullOrEmpty(UserAddressInput)) && HasError`. The trailing `&& HasError` adds nothing. If the left part is true, HasError is already true, and if it is false the whole thing is false anyway. So it reduces to `HasError && !string.IsNullOrEmpty(UserAddressInput)`, which gives the same result for every input. The only difference is how many times the `HasError` getter is read. That getter is probably a plain field read, but I'll glance at it to make sure it has no side effects. The assignment still runs every time the command fires, so whatever property-change notification the setter raises still happens.

The rest is local naming. In the dispatcher callback that reloads the stored list and reapplies `selectedItems`, `array2` is just a second reference to `array`. I'll drop it, loop over one local called `items`, and rename the caught `input` to `exception` here and in the address normalizer. In the normalizer, the split result holds dotted-quad parts, so it becomes `octets`. The candidate string that may get an https scheme prefixed becomes `uriText`. In `SortWebsites`, the snapshot becomes `items` and the ordered result becomes `sorted`. I'm keeping the explicit loops and the query syntax rather than rewriting them into other LINQ forms. A name-only pass is easier to review and carries no risk of changing evaluation order.

I have to make sure the new names don't collide with anything. `items` inside the dispatcher lambda must not clash with a local or parameter in the enclosing method. The parameter there is `selectedItems`, so that looks fine, but the compiler will confirm it. Lambda parameters named `i` and `r` and the captured foreach `item` stay as they are. The comment saying the digit-only branch is never reached also stays as is. Changing that control flow is not part of this cleanup.

None of this should change behavior. The order of calls in `WindowClosed` and `SaveChanges` stays the same, and so do the IPv4 check (four parts, each a byte), the https prefixing, and the sort key (selected descending, then address). The rename also touches no public surface, so bindings in XAML or other classes that go through public properties and commands are unaffected.

Tests should pin down the behavior the renames must keep. Closing the window without saving should restore the stored list. Saving and then closing should keep the edits, and the next close without a save should reload again. The focus-loss command should clear `HasError` when the input is empty, keep it when input remains, and never set it when it was false. Address normalization should accept a valid four-part IPv4 address and reject a three-part one or one with an octet over 255. It should also reduce a bare domain or full URL to its host. Sorting should put checked entries first, alphabetically within each group.